The enrollment dashboard's gender pie chart shows made-up numbers (580 male, 520 female) whenever the real male or female count is zero or less. This misleads anyone reading the dashboard. The chart should show only actual enrollment data, and be empty when there is none.

Right now UpdateGenderPieChart replaces any non-positive MaleStudents or FemaleStudents value with a hard-coded placeholder, 580 or 520. A second check does the same when both counts are zero. The stated intent was to keep two slices visible, but the effect is that a school with no female students, or with no data yet, sees invented figures presented as real. I'll clamp each count to zero instead. When both are zero, I'll set GenderPieChart.Series to an empty List<ISeries> and return early, so any earlier series is cleared and no fabricated slices are drawn. I'm not hiding the chart or adding an "no data" overlay because the existing structure already builds Series directly, and an empty list fits that with the least disruption.

One edge case: one count is zero and the other is positive. The code then continues with a zero for one slice. I should check how the series-building code below handles a zero-value slice, probably with a label or tooltip that divides or shows 0%. Tests should confirm that both-zero input produces an empty Series, that negative inputs count as zero, and that no 580 or 520 value ever appears.